In the quest tabs panel's weekly countdown, the variable named `dayOfWeek` does not hold the day of the week. It holds the number of days left until Sunday. The name misleads anyone reading or changing the countdown. Rename it so it says what it holds, keep the displayed text exactly as it is today, and keep it consistent with the profile prize panel's identical countdown.

In PanelQuestTabs the code computes 7 minus the int value of DateTime.Now.DayOfWeek and stores it in `dayOfWeek`. When that value is 7, meaning today is Sunday, it is reset to 0 and labelled " DAY AND ". When it is 1 it also gets the singular label. Otherwise it gets " DAYS AND ". The value is a count of days remaining, not a weekday, so the name contradicts its use. The comment here already says this mirrors PanelProfilePrize, which uses the same name in the same block and again in its deadline calculation.

I'll rename the local to `daysLeft` everywhere in this method and leave every comparison, string and the hh:mm:ss arithmetic untouched, so behaviour is identical. I'm renaming rather than restructuring, because the point is readability with zero risk. PanelProfilePrize gets the same rename in both of its places so the two panels stay in step. No new test is needed beyond confirming the label text is unchanged for Sunday, Saturday and a mid-week day.